The controls declare their dependency properties and accessors with the bare name Geometry. That is fragile: another Geometry becoming visible in the toolkit's namespaces makes these references ambiguous or wrong. Every such property should unambiguously mean the WPF media Geometry, with its public API unchanged.

Today MelmedexProgressBorder registers ShapeProperty with typeof(Geometry), and its Shape accessor casts to Geometry. Both rely on a using directive to resolve that name to System.Windows.Media.Geometry. The same pattern appears in MelmedexFlyoutLayout, MelmedexRangeSlider, MelmedexSparklineSlider and its mark item, IteratedDataItemsPanel and IteratedDataLeaderCollectionBase. Once another Geometry, probably a toolkit type or namespace, becomes visible under Melmedex.Toolkit.Wpf, the simple name is ambiguous or binds to the wrong thing.

I could add a using alias in each file. Writing System.Windows.Media.Geometry in full at the typeof, the property type and the cast is more explicit, and it survives changes to the using directives. Classes whose own property is named Geometry need the same treatment. The static _defaultThumbShape fields also need it. EllipseGeometry stays unqualified. The runtime type stays the same, so XAML bindings and styles should still work. Other files outside these controls still need checking. A build that succeeds with the conflicting name in scope is the real test. A small test could assert that ShapeProperty.PropertyType is System.Windows.Media.Geometry.